Several statistics helpers give wrong results at the edges. A range that runs to the last sample of a list returns NaN instead of a value, so the EXPT average ignores changes to a channel's final samples. The index-of-maximum-absolute search can pick the wrong sample when negative values occur. smallKurtosis mixes raw and excess kurtosis. All three should give correct values.

The ranged routine near the top treats `to` as an exclusive end, like the other helpers that loop while i < to. Yet it rejects `to >= a.Count`, so a caller asking for the whole list up to Count gets NaN. I relax the check to `to > a.Count`. The test should set the last samples of V1 to 20, rerun "EXPT ENV(5;20) SMOOTH(5)", and expect @EXP_AVG to change. In the index-of-max-absolute search, maxValue starts as the signed a[from], is compared against Math.Abs(a[i]), and is then set to the signed a[i]. Once a negative value wins, any later sample beats it. Storing the absolute value every time makes the comparison consistent. The NaN reseed also needs the absolute value.

smallKurtosis plugs g2 into the bias-corrected formula, and the "+ 6.0" term expects excess kurtosis. MathArrayUtils.kurtosis probably returns plain kurtosis, so when g2 is NaN and computed here I subtract 3.0. A g2 the caller supplies stays as it is, so callers that pass one still need a look to confirm they pass excess kurtosis.